Asking for the qualified name at an offset gives a wrong answer when declarations nest more than one level deep. For a position inside function g, which sits in function f inside module A, the result is g directly under A, and f is missing. Tooling that relies on this needs the full chain g → f → A, with every enclosing scope kept in order.

Right now both ModuleDeclaration and FunctionDeclaration in FindQualifiedNameInterpreter take whatever the nested Run returns and build new QualifiedName(qn.Name, qn.Type, outer). That throws away qn.Parent. With one level of nesting the inner result has no parent, so nothing is lost. With two levels, the inner function declaration has already set g's parent to f, and the module then overwrites that parent with A. The intermediate scope disappears, and the deeper the nesting, the more scopes are dropped.

The fix is to attach the outer name above the outermost existing parent, not to replace the immediate parent. I'll add a small recursive helper, Under, that rebuilds qn and recurses into qn.Parent. When there is no parent left, it puts outer there. A name with no parent still ends up directly under outer, so single-level results stay the same. The recursion depth is just the nesting depth. I considered passing the enclosing name down during the walk instead, but Run threads only the int offset as context. Rebuilding on the way back up keeps the interpreter's shape unchanged, and both declaration handlers can share the one helper.

A test should parse module A containing f, which contains g. It should place the offset at "return 1" inside g and assert the result equals Function g under Function f under Module A. Assert.Equal probably relies on value equality for QualifiedName, which is worth confirming.